In the Create Business window, when the configured maximum record count is invalid (negative), the window shows an error and closes. The caller cannot tell this apart from a successful create, because DialogResult is true either way. The caller should be told that nothing was created. Separately, the record counter in the lowest warning band should show orange, not red, in both this window and the matching one elsewhere.

In the Loaded handling, a negative recordMax shows ErrLoginMsg_InvalidateRecordMax, sets DialogResult to true and returns. Setting DialogResult to true closes the window at once and lets the Closing handler skip its discard confirmation. But isError is left false on this path. So to the caller this close looks the same as a real successful create, and it probably goes on as if a business had been made. The later failure path already sets isError = true alongside DialogResult = true, and its comment says isError is what tells the close apart. Setting DialogResult to false instead would probably bring back the discard prompt on close, so I keep true and also set isError = true here. That matches the existing pattern. I also update both comments, so the later one no longer claims the flag is set on only one path.

The percent <= thresholdRecord10 branch paints RecordCounterBrush red. It should be orange in this window and in the other window that has the same branch, so both stay consistent. The warning message text stays the same. A test should check that a negative recordMax leaves isError true after the window closes, and that a count at or below the threshold gives an orange brush.